The cashier shift records repository reads and writes a table named cashierResult. CashierResultService, which belongs to the same feature (the "033" work), refers to the table as cashierResults. Because the names differ, the repository's queries for a cashier's latest shift, and its inserts, updates and deletes, hit a table that does not match the one the service and schema expect. In practice, sign-in records and the hand-over report window break. The repository should use the same table name as the rest of the feature, and its documentation should say which table that is.

The repository sits in PeltaLin.Domain.Repositories.Implementations and handles the cashier's shift records. It has four statements, all against a table literally named cashierResult. One fetches the most recent row for a cashierUId, ordered by loginTime descending with LIMIT 1, and that row opens the hand-over report's window. The others are an INSERT built from the shared Columns list, an UPDATE keyed on id, and a DELETE keyed on id. Each one connects to Databases.Cashier.

The singular name is the problem. CashierResultService names the table cashierResults, plural. With two names in play, whichever side does not match the real schema will fail at runtime with a missing-table error, or it will read and write a table nobody else uses. SQLite does not check table names at compile time, so the mismatch only surfaces when these paths run. That would be sign-in, the hand-over report services and the device-binding notice, which the class comment lists as callers.

I am renaming on the repository side, to cashierResults, not changing the service. The service is the one the feature's schema work points to, and aligning to it means only these literal strings change. I could pull the name into a constant, but the class already writes each statement inline, so I am keeping that style and updating all four strings. I am leaving the Columns list and the parameter names alone, since only the table name disagrees. I am also rewriting the summary comment so it names cashierResults and points to CashierResultService as the source of the name. That way the next reader is not misled.

Some other places probably also use the old name. The table-creation script or migration for the Cashier database, and any other raw SQL touching cashier results, need a look to confirm they create and query cashierResults. If an existing database already has a cashierResult table, that data may need a rename or a migration, and this still has to be checked. A stray "cashierResult " followed by a space, or "FROM cashierResult" without the trailing s, anywhere in the project would bring the bug back.

A test should run against a Cashier database whose schema comes from the project's own creation path. It should call Add, then the latest-record lookup for that cashierUId, then Modify, then DeleteById. It should check that each call succeeds and that the lookup returns the newest loginTime. That pins the table name to the one the schema actually creates, rather than to a string in this class.